Each booking's AnwenderCode (user code) should follow the person attached to it. There is currently no way to set it for a single booking. The wanted behaviour: given a booking number and its crop year (Wirtschaftsjahr), look up the people attached to that booking and store the VerbandCode of the first one as the booking's AnwenderCode. If no person is attached, the code should be cleared to an empty string, as already happens for the machine code. Without this, exports and reports that rely on AnwenderCode show stale or missing user codes.

Today the module can derive a booking's machine code from its attached data through InsertGeraetCode, but nothing does the same for the person side. BuchungPersonen links a booking to one or more entries in Personen, keyed by Buchungsnr and Wirtschaftsjahr. The Buchung row carries an AnwenderCode column that has to mirror the VerbandCode of the linked person. Nothing keeps that column in sync, so it drifts whenever people are attached or detached.

I'll add a public sub that takes the booking number and the crop year as integers. It joins BuchungPersonen to Personen on Personencode = Code, filtered by both keys, and takes VerbandCode from the first row returned. I pass it through IstNull so a null becomes an empty string. I read only the first row, matching the documented "first attached person" rule. The query has no ORDER BY, so with several people the choice depends on the database's row order. That ambiguity is worth noting in the doc comment and not hiding. Then I run an UPDATE on Buchung with the same two keys. All values go in as ADODB parameters, as AktLagerEinheit does, and not built into the SQL string. The string parameter's size is Math.Max(1, Len(sACode)), because ADO rejects a zero-length adVarWChar. That way the empty code is still written and the booking ends up with "" and not its old value. The parameter order has to match the placeholder order, and the order differs between the two statements, so I need to check it carefully.

Callers that change a booking's persons probably need to call this afterwards; that still needs a look. A test should pin three cases: one person sets their VerbandCode, no person clears the code to "", and a person with a null VerbandCode also yields "". It should also check that the same booking number in another crop year stays untouched.